When reading the target list fails, GetMatchingTargetItem logs the error and returns null, which is the same result as "no matching item". Callers can't tell a real miss from a failure and may act wrongly, for example by creating a duplicate. Errors should reach the caller.

Right now GetMatchingTargetItem walks the target list looking for an item whose MetaInfo SpsId matches sourceItemId, ignoring case. Any exception is caught, logged at Verbose under PnPManagerLog with "Failed finding matching target item", and turned into a null return. That null looks exactly like the "not found" result at the end of the method. So a transient SharePoint error or a permission problem becomes a silent miss, and whatever the caller does on a miss probably follows from it.

I'll keep the catch so the verbose log entry stays, but rethrow with a bare `throw` so the stack trace survives. I'm not removing the try/catch because the logging has value. I'm also updating the summary comment, since it currently promises null on any error. Callers still need a look to check that they handle an exception where they used to get null. A test should show that a list-read failure propagates while a genuine no-match still returns null.